The designer code for the event list control on this runtime GUI page still refers to sgControls enum members by older names: lowercase `normal` and `none`. These no longer match the enum members the sgControls library now exposes, so the page is out of step with the other pages. It needs to use the library's current member names so the page builds and the designer opens it cleanly again.

Right now `InitializeComponent` sets `sgEventList` with `EditSize.normal`, `Indent.none`, `MeasValueStatusSymbol.none` and `State.normal`. The sgControls enums now use `EditSize.Normal`, `Indent.Left`, `MeasValueStatusSymbol.NoSymbol` and `State.Normal`. The other designer files in this set are being moved to those same names from a mix of old spellings: `Medium`, `Default`, `None`, `Indent_0`, `Off` and `Enabled`. So the cause is not local to this page. It is a renamed, consolidated enum vocabulary that every designer file has to follow. I map each old value to the current one: "no indent" becomes `Indent.Left`, "no status symbol" becomes `NoSymbol`, and the plain edit size and state become `Normal`.

I edit the generated lines directly. Letting the designer regenerate them is not an option, because it probably cannot load the form while the old member names are unresolved. Re-picking each property by hand would also risk touching unrelated layout values. Location, Size, TabIndex and the remaining properties stay exactly as they are. The semantic mapping should be checked against the enum definitions: `Indent.Left` has to actually mean zero indent for this control, or the list will shift. Any other sgControls usage on this page, and elsewhere in the project, still needs a look. A simple check is that the project compiles and the page opens in the designer with the event list positioned as before.